The client-side reader for the contact-mask kind lookup (vas.cntctym) has no server behind it. It needs one that returns the rows matching the reader's filters, ordered by mask kind, so the reader can load its list and resolve a key to its text. The server tests should also prove that the reader's default filter leaves out the inactive kinds.

The client reader GReaderCntctym filters by FilterCntctym, and it goes through the IGCntctym interface. Today no server class implements that interface, and the enum members carry no GFilter column, so the reader's filters cannot become a WHERE clause. I'm adding a server GCntctym that follows the same pattern as the other lookups: Trans_GetData runs FillDto over a fixed SELECT of the six cntctym columns. It passes VytvorWhere with the filters and orders by typ_masky. The explicit interface GetData opens a new transaction through InTransaction. Each enum member gets a GFilter FilterColumn attribute naming its vas.cntctym column, so VytvorWhere can map it. A hand-written query per reader would skip the shared filter handling, so I'm not doing that.

The test goes next to the existing upvs reader test in the server tests and uses the same m_db and m_client setup. I insert three rows out of key order. Two have aktivita 100 and one has aktivita 0. The test should pin three things. First, ReadData returns only the active kinds, in typ_masky order, which gives MAIL then TEL even though TEL was inserted first. Second, SetValidData on key 2 succeeds. Third, TypMaskyTxt then reads "Telefon", which shows that a key lookup uses the TypMasky column. The test needs a using for the Client.Cnt namespace. I should also check that the reader's default filter really is aktivita 100, as the test's summary assumes.